Adding a local folder takes two steps today. The app first creates an empty folder on the server with only its name and device, then scans it and reports the files separately. If the scan fails partway, an empty folder is left behind. The user also waits for two round trips before the folder appears. The folder should be created with its videos already in it, in a single request. Local and drive files now share one file shape. Drive stream links should work without the player attaching extra request headers.

In the add-folder path, `api.AddLocalFolder` is called with just `Name` and `DeviceId`. Then `ScanAsync(folder)` runs, and its result is what gets appended to `Folders`. The folder exists on the server before anything has been read from disk. A failure between the two calls, whether an `IOException`, an `UnauthorizedAccessException` or an `ApiException` on the second request, leaves an empty folder registered. `VideosIn` already walks the tree and builds the relative, '/'-separated paths with sizes, so the data the server needs is available before creation.

My plan is to run `VideosIn(path)` first and pass its list as `Files` in `AddLocalFolderBody`. The folder the server returns can then be appended directly. The enumeration touches the disk for every file, including a `FileInfo` per match. I wrap it in `Task.Run` so a large tree does not stall the UI thread. Errors it raises still land in the existing catch, which also covers `IOException` and `UnauthorizedAccessException`. `IgnoreInaccessible` keeps unreadable subfolders from aborting the walk. A folder with no videos yields an empty list, which the server probably accepts as an empty folder. I keep `ScanAsync` for rescans, but it needs a look to confirm it works with the new file type. `VideosIn` now produces `ScannedFile`, the request-side shape, instead of `RemoteFile`.

Files coming back are `CollectionFile`, which carries a `FileId` and a match. So `DriveStreamUrlAsync` takes that type. The stream link now carries what the drive needs, so I return null headers. Callers that pass headers to the player should be checked to make sure they handle null. Tests should pin two things. Adding a folder should send the scanned files in the creation body and show the returned folder without a second scan. `Summarize` should still group titles and unrecognized files correctly when it is built from `CollectionFile` entries.